The card deck view code uses throwaway local names, `gg` for each instantiated card back and `num` for the count of cards still in the model deck. Anyone reading the deck setup and refresh logic has to work out what these hold. Please give them descriptive names so the code explains itself. This is purely for readability: how many backs are created, where they are placed and which are shown must not change.

Right now the deck setup loop instantiates `m_cardPrefab` once per `cardsCount` into a local called `gg`. It parents that object under `cardsPlace`, pulls its `EVRONIACard` component, sets it to card 0, and offsets its `RectTransform` sideways by the template width over 25 per index. The refresh method reads `m.cards().Count` into `num`. It activates views up to that count, bounded by `m_cardViews.Count`, and deactivates the rest. Neither name says what it holds: `gg` is the card's game object, and `num` is the number of cards left in the model deck. I'll rename them to `cardObject` and `cardsLeft`.

Both are locals, so nothing outside these two methods references them, and no other file needs touching. I'm keeping the loop structure, the bounds checks and the `as RectTransform` cast exactly as they are. I'm not tidying the odd indentation or the off-by-one-looking guards in the same pass, so behaviour stays identical. That includes the `i < cardsLeft && i < m_cardViews.Count` condition and the second loop starting at `cardsLeft`. A test, if one exists, would only need to confirm unchanged behaviour. For example, with a model holding fewer cards than views, exactly that many backs stay active. If the model holds more, every view stays active and nothing goes out of range.